The plugin tests build single-colour Unity gradients by hand in several places, and the copies have drifted apart. One builds a teal gradient with an empty alpha-key array. The other builds teal and grey gradients with a full-opacity alpha key. That makes the tests inconsistent and harder to read. Every test that needs a one-colour gradient should construct it the same way, as a fully opaque single colour key. Otherwise each test sets up slightly different inputs without meaning to, and adding new colour tests is noisier than it should be.

Right now the test class sets up gradients inline. The test that checks `PinkEffects.HasColour` on a `MinGradientEffect` particle system makes a `teal` Gradient with one `GradientColorKey(Host.Teal, 0)` and `new GradientAlphaKey[0]`. It then passes that as the min of a `MinMaxGradient` whose max is an empty `new Gradient()`. `Shift_GradientCopiedOnlyWhenChanged_RandomColorModeKept` repeats the same two-line pattern twice, once for grey (0.5, 0.5, 0.5) and once for teal, but there it uses a single `GradientAlphaKey(1, 0)`. So the same intent is written two ways. The empty alpha array is the odd one out, and it is unclear what Unity fills in for alpha when none is given.

I'll add a private static helper next to the existing helper that returns `t`. It takes a `Color` and returns a gradient with that colour at time 0 and alpha 1 at time 0. All three sites will call it. I'm keeping it as a method rather than a shared static field because each test needs its own instance. `Assert.Same(grey, Pink.Shift(grey))` depends on reference identity, and `Pink.Shift` or the renderer code might mutate or copy a gradient, which could let one test leak into another. Naming the method `Gradient` shadows the type name inside the class. I need to check that `new Gradient()` still resolves to the type, since the `MinMaxGradient` max argument and the helper body both use it.

Behaviourally, the `HasColour` test now gets an explicit alpha of 1 instead of none. It should still pass, because the colour check is about teal. I'll rerun it to confirm. The grey test still pins that an unchanged gradient is returned as the same object and that a trail with grey does not count as changed. The random-mode test still pins that `RandomColor` survives shifting.